In the purchase screen (Compra), the supplier list and the order items grid are not laid out as intended. The column widths and currency formats are keyed to lower-case names such as "razao", "telefone", "seq" and "valor", while the data now comes back with capitalised column names. Items whose situation is "E" should show their situation cell in tomato, but the colour lands on the wrong column. Widths, currency formatting and the highlight should all land on the right columns again, so staff can read supplier and item data at a glance.

Today the Compra form binds dgvFornecedor to CNFornecedor.Lista and dgvItens to CNVenda.ListaItens, then sizes and formats columns by name. Those names are lower case throughout: "razao", "telefone", "seq", "referencia", "descricao", "cor", "valor", "desconto", "total", "entregue", "sit". The other forms being built with it use capitalised names for the same kinds of fields: "Razao", "Telefone", "Seq", "Descricao", "Valor". So the queries probably return capitalised aliases now, and this form's lookups drift from them. A name lookup that misses can break the setup or leave the grid unformatted, for example with Valor, Desconto and Total not shown as currency.

I am changing only the names whose aliases I believe are capitalised now: Razao and Telefone in the supplier grid, and Seq, Referencia, Descricao, Cor, Valor, Desconto, Total, Entregue and Sit in the items grid. I am leaving cnpj, email and codigo on the supplier side, and qtd and the dis01, dis02 columns on the item side, as they are. I still need to check each name against the real query output of Lista and ListaItens. One wrong name would bring the same failure back.

The colouring loop reads Cells(8) for the situation and paints it tomato when the value is "E". Counting the item columns in the order the form configures them, Seq through Sit, Sit is the tenth column, so its index is 9. Index 8 would be Entregue. That order only suggests the bound column order, so I need to confirm it against ListaItens. I could look the cell up by name as "Sit", and that would survive future reordering. But the loop is index-based, and I am keeping the fix to correcting the index, so Cells(9) is used for the read into msit, for the comparison and for the style. Columns "Sit" in the width setup confirms that name exists.

There are two edge cases. On an empty grid the Do Until condition is already true, so the loop body never runs, and that is unchanged. A null situation value goes through CStr as before. A test should load an order that has at least one item with situation "E" and one without. It should check that only the Sit cell of the "E" row turns tomato and that Entregue keeps its default colour. It should also check that Valor, Desconto and Total show as currency with the set widths, and that the supplier grid loads with its Razao and Telefone widths applied.